The companion event conditions and rewards are hard to follow because several important values have names that say nothing about what they hold. The merchant behavior's stock array, whose index 3 decides the jealousy odds, has an opaque name. So do the two baselines that hero scores are measured against, the local that holds the lookup result, and the hero found for the hero-5 event. I want these to carry descriptive names everywhere they are used, with comments updated to match, so the thresholds and odds can be read and reviewed. Game behavior must stay exactly the same.

Today the jealousy passes in WIC13_R3 and the later rewards read Campaign.Current.GetCampaignBehavior<ZALVERO_Merchant>()?.ChangGGo[3] into a local called initmen. They then roll 1 in 4 or 1 in 5 when it is non-zero, and use the other branch when it is zero or the lookup throws. WIC14_C2, WIC14_C3 and the matching reward check subtract galdae1 and galdae2 from currentHeroScore[0] and currentHeroScore[2] before comparing against 35 and 5, or 50 and 10. The hero-5 condition finds a hero into a local called pianto. None of these names tells a reader what the value is. The comments have to explain them every time, and they repeat the same unclear names.

What I want is a pure rename. ChangGGo is the merchant's item stock, so it becomes Inventory, and the local that reads index 3 becomes butterCount, because that is what I take that slot to count. galdae1 and galdae2 are the random offsets that work against the player's score and relation, so they become randomScorePenalty and randomRelationPenalty. pianto becomes linda, after the hero the FindFirst predicate looks for. I could instead leave the names and lean harder on the comments, but the comments already carry that load and still read poorly. A forwarding property under the old name would only leave two spellings in the codebase. A clean rename across every use is simpler.

The edge cases are exactly the ones the comments already describe, and I must keep them. If GetCampaignBehavior returns null, the null-conditional makes butterCount null. Null != 0 is true, so the code still takes the 1 in 4 (or 1 in 5) branch. An index-out-of-range or other exception still falls into the catch and uses the other chance. I am not touching the comparisons, the Random.Next arguments, the thresholds or the sit5 check. The only change to the WIC14 lines is the identifier names, and the comment about a score of 60 against a baseline of 20 giving a gain of 40 stays arithmetically the same.

Because Inventory is a member of ZALVERO_Merchant, that class and every reader of the array have to change together. That includes the marriage punishment code and the place that zeroes its entries. The penalty fields are shared across the other partial files, such as shecomefirst, WIC10_C2, WIC10_C3 and WIC10_R1, so those files move at the same time. I am also tidying other opaque locals and parameters there, such as the tournament and marriage handler arguments and the weak-point search arrays. If any of these fields are persisted through save data, I still need to check that the save keys are explicit strings and not derived from the field names. Otherwise old saves could stop loading the values.

Comments that mention the old names need updating, including the note that the year-based check uses absolute scores and not the baselines. The jealousy summaries need it too, so that no comment refers to a name that no longer exists.

A test should pin the behavior down, not the names. With a null merchant behavior, a zero stock at index 3, a non-zero stock, and a throwing lookup, each jealousy pass should use the same odds as before. WIC14_C2 should pass at gains of exactly 35 and 5 and fail one below either. WIC14_C3 should need gains of 50 and 10 plus sit5 above 1. Beyond that, the whole project must still compile, which is the real check that no reference was missed.